The explorer listings build their column list from whatever fields the caller passes in, and the result is often broken. When a caller supplies fields, or when current stage or planning template columns are switched on, names run together with no separator between them. The Change Request list contains an empty column, and some names are misspelled: ORDER_DES, RULE_PLAN_FINISH_DAT and "RULE DESCRIPTION". Transmittals never get their columns, because that branch responds to Personal Folder instead. Every listing should produce a clean, comma-separated list of real column names, so that the queries built from it work.

GetFieldstoDisplay takes sFields by reference and extends it for each object type. Each region follows the same pattern. If sFields already has content, the region appends a literal list of columns. Otherwise it assigns that list. After that it may append CURRENT_USER_NAME,CURRENT_STAGE or CURRENT_STAGE_RESOURCES,CURRENT_STAGE when iIncludeCurrentStage is 1. WBS can also append the planning template columns when iIncludePlanningTamplate is 1. The string ends up as a select list, so every piece has to be a valid column separated by commas.

The main cause is simple. Most of the "append" branches concatenate a literal that does not start with a comma. A caller passing CHAR_1 to the Part listing gets CHAR_1ITEM_ID. The current-stage appends have the same flaw, so ...ERP_STATUS_DESC becomes ...ERP_STATUS_DESC CURRENT_USER_NAME, with only a space in between. That is not a separate column. The ChangeRequest and ChangeNotification regions already open their append literal with a comma, so those are the pattern to follow. Beyond that there are individual defects. The ChangeRequest lists contain "ITEM_NO,  ," which yields an empty column. ChangeNotification has "ITEM_ID ITEM_NO", which SQL would read as ITEM_NO being an alias for ITEM_ID. The WBS list has ORDER_DES where ORDER_DESC is meant. The planning template append has RULE_PLAN_FINISH_DAT and "RULE DESCRIPTION", and the space in the second one breaks it. The Transmittal region tests Nucleus_Objects.PersonalFolder rather than Transmittal. As a result Transmittal gets no columns and Personal Folder wrongly gets transmittal columns.

I could restructure the method to collect the names in a list and join them once at the end, which would make missing separators impossible. That touches every region, though. The literals also carry odd spacing and an "AS" alias that a rewrite would have to preserve exactly. So I am keeping the existing shape. I will add the leading comma to each append literal and fix the names in place. That keeps the change to string content plus one enum comparison, and it is easy to verify against each branch.

The leading comma is safe only when sFields is non-empty at that point. For the per-object appends, the enclosing Length > 0 check guarantees this. For the current-stage and planning-template appends, sFields has just been filled by one branch or the other, so a comma is always correct there too. In the Document region the current-stage append sits inside a Length > 0 check, so that holds as well. The custom char and custom field appends that follow probably already handle their own separators, but they still need a look. The Transmittal list keeps TRANS_DESC twice and includes TO, CC and DL. I am not changing those here, but they deserve a check against the real view. Once the enum check is corrected, Personal Folder probably matches no region and gets back whatever it was given. I still need to confirm that nothing depended on it receiving the transmittal columns.

Nothing outside this method has to change for the fix itself. The test needs a way to set IncludeCurrentStage and IncludePlanningTamplate on FrameworkTools, and that should already be possible through an initializer.

The test should loop over every listing type with a caller-supplied field such as CHAR_1 and both flags set to 1. For each one it should split the result on commas, trim the pieces, and assert that each piece is a single identifier with an optional "AS alias". It should also check that CHAR_1 survives, and that the key columns for that listing are present, including ORDER_DESC, RULE_PLAN_FINISH_DATE, RULE_DESCRIPTION and the stage columns. Finally, it should check that Personal Folder with an empty input stays empty.